In WeaponAttack, the helper that builds a highlight mesh renderer declares a local variable named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can confuse the new child object with the weapon itself. It should be renamed to something descriptive, with no change in behaviour.

CreateHighlightMeshRenderer creates a new GameObject on LayerManager.WeaponHighlightLayer, parented under copyRenderer's transform. It zeroes the local position and sets an identity local rotation. It copies the MeshFilter's sharedMesh, adds a MeshRenderer with the given materials, and turns shadow casting and shadow receiving off. The local is called `gameObject`, which hides the inherited Component.gameObject property inside this method. It is easy to misread a line like `gameObject.AddComponent` as touching the weapon rather than the highlight child. If someone later needs the real owner object inside this method, they would silently get the wrong one.

I'm renaming the local to `highlightObject`, because that says what the object is for, and updating every use of it in the method. A `this.gameObject` qualifier elsewhere wouldn't fix the misleading declaration, so I prefer the rename. This is purely a local rename: layer, parenting, transforms, mesh and renderer settings all stay identical. A test only needs to confirm that the returned renderer still sits on a child of copyRenderer with the same mesh, materials and shadow settings.